The condition-screen tests do not press keys the way a user does. Where the real action is F3 or Shift+F1, they send a bare function number, so the form's own key handling is never run. A mistake in how the form turns a key press into a function, such as the F1–F12 range or the extra 12 for Shift, would not be caught. The tests should press the real keys, F3 in the date-check test and Shift+F1 for the operator change, and reach the screen through its normal key handler, so they show what a user actually gets.

The form's KeyDown handler turns F1 to F12 into a number with e.KeyCode - Keys.F1 + 1, adds 12 when Shift is held, marks the event handled and calls subFkey_Go. The tests in ConditionScreenTests use ProgramRun's Key(3) and Key(13), which probably hand that number straight to the function dispatch and skip the handler. So the mapping the user relies on is never exercised. In the first test the F3 also comes in a separate step after the step that sets focus to btn店舗選択. Pressing the key inside that same step ties it to the focus state the test has just built.

Wiring ProgramRun itself to send keystrokes would touch every test that uses Key(n), including the many Key(1) calls that are fine as they are. I'd rather add a small private helper in this test class. It calls the form's protected OnKeyDown through reflection on Control, with a KeyEventArgs built from real Keys values, and that raises the form's KeyDown event. I still need to confirm the handler is attached to the form's own KeyDown and not only to child controls. Keys.F1 Or Keys.Shift gives KeyCode F1 with Shift set, so it should reach function 13, the same as the old Key(13).

The expected results must not change. The invalid date "2026/99/99" should be reset to today's date with newGo at 1. The staff-number prompt after Shift+F1 should still lead to "00001" plus message 87 for 77, and "00025 佐藤　花子 3" for 25, with the level kept after restart. Only the first operator change needs converting. The later Key(13) and the closing Key(1) calls can stay for now.